Several test classes each carry their own private copy of the same "navigate to an address, then render the app root" helper. One copy even behaves differently, trimming the address to its path and query. Opening the app on a deep link should work one shared way for every test class, so the copies cannot drift apart.

Today the affiliate, press, purchase, staff and account test classes each define a private Open that navigates the NavigationManager and renders AppRoot. The account one differs: it passes new Uri(address).PathAndQuery, so it probably expects absolute addresses. StaffToolTests.OpenTool does the same two steps inline for the user's Tools page. I'll put one protected Open on AppTestContext, since every one of these classes already derives from it. That means importing Microsoft.AspNetCore.Components there for NavigationManager. Then I'll delete the private copies and have OpenTool call Open with the Tools path.

The account class is the risky case. If its callers pass full URLs, the shared helper would hand the whole URL to NavigateTo, not just a path. Its call sites still need a look.

No new test is needed. Every existing test that opens a page now runs through the shared helper, and StaffToolTests should still wait for the user to resolve, click the tool button, and find the dialog, just as before.